The pump module has no numerical helpers of its own, and the pump curve work needs them. There is no way to find the real roots of a pump-curve polynomial that prefers a positive (or negative) root near a guess, reports whether the root is unique or meets the sign asked for, and can step on to the next root. There is also no least-squares polynomial fit through data points, no slope of a polynomial, no base-10 log, and no value for "no control-if-exceeded choice checked". These should work on the module's single-precision coefficient arrays and give dependable results.

Today the module holds text helpers such as PumpTypeText and the derate-method texts, and nothing numerical. Pump curves here are stored as Single coefficient arrays, constant first, so the helpers must take Consts(0..Order) in that layout. Root results need to use the existing rootEnum values: RootError, RootImaginary, RootUnique, RootUniqueUnsatisfactory, RootMultiple, RootMultipleUnsatisfactory and rootNone. I still need to check what each caller expects from them.

For roots I could use Newton's method from xGuess, but it can jump to a far root or stall at a turning point, and it cannot report how many real roots there are. Closed-form cubic and quartic formulas would tie me to one order and lose precision. So I find every real root. I recurse on the derivative, whose roots split the line into monotonic stretches, each holding at most one root. Cauchy's bound, 1 + max |Consts(i)/Consts(Order)|, closes off the outer stretches. Inside each stretch with a sign change I halve the interval, capped at 200 steps, until its width meets Tolerance, taken as relative to max(1, |x|) when RelativeTolerance is set. The work is in Double, and only the answer goes back to Single.

Several edge cases need care. Leading zero coefficients are dropped first, and a first-order polynomial is solved directly. A double root only touches zero without a sign change. To catch it, I test each stretch end against a small threshold, 1e-12 times the largest coefficient. When the threshold is met I add the end as a root, skipping it if it equals the last root found, and the final upper end gets the same test. The tolerance passed down has a floor of 1e-12, so a zero tolerance cannot stall the search.

Ranking is a separate step. Roots that meet the sign come first, the others after, and each group is sorted by distance from xGuess. The count of roots that meet the sign comes back too. FindRoot returns RootError for no array, an order below 1, an array shorter than the order, or both sign flags set. It returns RootImaginary when there is no real root. Otherwise it takes the first ranked root and reports whether it is unique and whether it meets the sign. FindAnotherRoot skips the first Discard roots that meet the sign and returns rootNone once they run out.

PolyCurveFit builds the normal equations from the sums of X^0 to X^2M and of Y·X^k, with X and Y read from index 1 to N. It solves them by Gaussian elimination with partial pivoting. If there are fewer points than constants, or a pivot is exactly zero, Coef stays at zero, and Coef is resized first if it is too short. Normal equations lose accuracy at high order, but pump curves are low order and the sums are in Double, so that is acceptable. GetPolyFirstDerivative sums i·Consts(i)·X^(i-1), log10 wraps System.Math.Log10, and EvaluateFlag gives evaluateOff = -1, the value the form passes when no choice is checked.

Tests should cover these cases:
- a cubic with three known roots, checking ranking by xGuess and the positive-only preference
- a polynomial with only negative roots, giving RootUniqueUnsatisfactory or RootMultipleUnsatisfactory
- a double root
- a quadratic with no real roots, giving RootImaginary
- a leading zero coefficient
- both sign flags set, giving RootError
- FindAnotherRoot stepping through the roots and then returning rootNone
- an exact quadratic recovered by the fit
- too few points leaving zeros
- the slope at a known point